Loading source text into an empty program slot leaves that slot empty: the text is only loaded when a slot already has a source object. Download also always fetches from one fixed site, so a host cannot point it at a mirror or a local test server. Both should work.

In the method that stores source text into `myPgmSrc[ix]`, a null slot gets a fresh `SourceStacker`, but `ReloadText(src)` sits in the `else` branch. So the first load into a slot creates an empty stacker and drops the text. Only a later reload fills it. The fix is to call `ReloadText` in every case, after making sure the slot exists. `ReloadText` itself probably splits lines wrongly: later lines seem to start on the newline character and lose their last character, and a final line with no trailing newline is never stored. It is being rewritten at the same time to treat CR, LF and CR+LF alike and to skip only the empty piece after a last newline. A test should load a fresh slot and check every line, including a final line with no newline.

For Download, the base address is a literal joined to `webname`. I am turning it into a public string field. Its default is the current address, so existing callers behave the same. A host can change it before calling, and a test can serve sources locally. The field must keep its trailing slash, because `webname` is simply appended to it.